Winning a round is covered by two tests that replay the same long path: outlast the timer, read the ending comic, reach the result page. One checks that the comic comes first; the other checks that "Сыграть снова" restarts the round. Cover both in a single test to cut the suite's run time.

Today the ending-comic test calls OutlastTheTimer, checks that Comic.Kind is SequenceKind.Ending, and checks that "Гирлянда спасена" is hidden until ReadComic(4) and visible afterwards. It stops there. The retry check lives in a separate StartTests case, TheResultPageOffersARetry. That case plays the same win and reads the same four comic pages before it clicks "Сыграть снова". Running a full timed round twice is the costly part. The retry is simply the next step after the comic test's final assertion, so I extend that test instead of keeping both. I rename it so the retry is visible in the test list.

Once the result text shows, the test should click "Сыграть снова" and then pin two things. Session.State must be SessionState.Running. Session.Remaining must be back at 300, compared to one decimal place. That check shows the round restarts with a fresh timer rather than resuming the old one. I drop the explicit Page.Result assertion that the old case had. The visible "Гирлянда спасена" text already shows the result page is up. After that I delete the old case from StartTests and update that class's summary so it no longer mentions the result page.